The code that saves and loads the JSON store in a drawing's Xrecord, and the code that reassembles chunked data, compare against bare numeric type codes such as 1000 and 90. Readers cannot tell what these codes mean. The checks should state their intent through the named DXF codes, with saving and loading behaving exactly as they do today.

SaveToDrawing builds a ResultBuffer holding one TypedValue of code 1000 that carries the whole JSON. LoadFromDrawing accepts values[0] only when its TypeCode is 1000, and otherwise returns the store unchanged. A helper elsewhere treats a leading code 90 as a chunk count and also checks for 1000. These are magic numbers that a reader has to look up. I want to use DxfCode.ExtendedDataAsciiString and DxfCode.Int32 instead. I will add no new constants, because the enum already names these codes and the API uses it throughout.

Casts are needed. The TypedValue constructor gets an int, and the comparisons against TypeCode get a short. I am assuming the enum members have the values 1000 and 90. That is worth confirming, because a mismatch would silently break round-tripping. The save and load sides must change together so they stay in agreement. A test should save a store, reload it, and get equal data back. It should also check that a chunked buffer starting with code 90 still reassembles, and that any other layout still yields null.